When several items lie under the cursor but exactly one of them is selected, the option editor opens on the first item under the cursor rather than on the selected one. It should open on the selected item, because that is the item the user picked.

In this handler, the editor opens directly when `e.items.Count == 1` or when `e.items.getSelected().Count == 1`. Either way, the lookup in `displayItemDictionary.TryGetBySecond` uses `e.items[0]`. When only one item is under the cursor, that is right. When there are several items and exactly one is selected, `e.items[0]` may not be the selected one. The editor then opens for the wrong `StrategyItem`, and the comment's claim about "the first item" hides the bug.

The fix is to pick the key the same way the condition decides the branch. If the count is one, use `e.items[0]`. Otherwise use `getSelected()[0]`. I keep the single-item case first, so a lone item under the cursor still opens even when it is not selected. I considered always preferring the selection. I rejected it because that would change the single-item behaviour whenever some other selection exists, unless `getSelected()` draws only from `e.items`, which I should confirm. The comment needs updating to match.

A test should put several items under the cursor with a non-first one selected and check that the editor receives that item's `StrategyItem`. A second test should put a single unselected item under the cursor and check that it still opens.